The attack base in the battle AI tests has a single trap, the bomb. The chicken trap and the freeze trap are covered only by a test that posts a transform message to a footman by hand, with a made-up archer trap model and a one-second duration. No unit ever walks into either trap. I want the attack base to also hold a chicken trap at (144,132) and a freeze trap at (148,12). Tests should then prove that real attackers set each trap off and get its real effect. The village and scout tests should expect three traps instead of one.

The bomb tests in BattleAITests get the bomb with getAllTraps().Single(). That only works while the base has exactly one trap. Once the chicken and freeze traps are in the base, Single() throws. So both bomb tests have to choose their trap by kind, using trapModel.TID == TID.TID_TRAP_MINE. I prefer that to an index into the list. Trap order is probably whatever order the base data uses, and an index test would break as soon as that order changes. The header comment that lists the base's contents needs the two new traps and their cells.

The transform test, ATransformedUnitTurnsIntoAnotherForTheTrapsTimeAndBack, is where the missing coverage is most obvious. Right now it spawns a footman at (20,140), runs five frames, then sends Msg_TransformTo with an inline TrapModel for an archer at level 1 lasting 1. That exercises the message handler. It never checks that the chicken trap notices an attacker, fires, or uses its own unit and duration. I'll spawn the footman at (150,140), near the chicken trap at (144,132), and let it walk into the trap itself. The earlier Msg_TakeHitPoints of 9 stays. That keeps the health-scaling check: 36 of 45 becomes 16 of 20 on the chicken.

The subtle part is the cell check. The footman is moving, so the cell it had when spawned is not where it turns into a chicken. The wait condition should record the footman's cell every frame while it is still enabled. It stops at the frame the footman is disabled, and the chicken's cell must match that last recorded cell. The replacement unit is taken as the last unit in the attacker team, and it must be TID_CHICKEN. The trap lasts five seconds, so the wait for the chicken to be disabled goes up to 160 frames. That is a little over five seconds at the 30 frames per second implied by the existing comment that 0.5 s is 15 frames. After that, the footman that returns must have 36 health again.

For the freeze trap, I'll add a few lines to the end of ATankSetsOffTheBombWhichBlastsAfterItsDelay instead of a separate test. That test already enters the attack and deals with tank trap damage. A second tank spawned at (150,20), near the freeze trap at (148,12), should take a hit of 10 within 30 frames. Its speed should then be half of unitModel.Speed, compared to three decimals. I should check that the cannon at (116,48) with reach 36 can't reach that spot. It's probably outside range. If it isn't, a cannon hit could land in the list of 10-point hits alongside the trap's, or the tank could be attacking when its speed is read.

The speed check has to run while the five-second slow is still active. It comes after the 30 frames in which the 10-point hit is looked for, well inside that window, so it should be reliable. The first tank stays at (58,70), far from the freeze trap, so the bomb timing checks of no 20 within 12 frames and then a 20 within 6 don't change.

Outside this file, the base data needs the two traps. VillageTests checks the trap count after cancelling a placement, and BattleTests checks the traps in scout mode. Both now expect three traps. The scout check should assert that every trap's sprite is fully transparent, not just the first. What the tests should pin down is that each trap goes off on its own and applies its real effect: chicken type, cell and scaled health, and a return after the duration for the chicken trap; the 10 damage and halved speed for the freeze trap.